The announcement check builds its cloud-function arguments in a local named `d`, which says nothing about what it holds. Please give it a descriptive name so the method reads clearly. How `checkAnnouncement` is called and what it returns must not change.

In POAnnouncement, the method picks a platform string ("Android" in the branch I'm looking at). It then fills a dictionary named `d` with "version" from MobileOS.VersionString, "lastDateChecked" from lastCheckDate, and "platform". Finally it passes that dictionary to ParseCloud.CallFunctionAsync<POAnnouncement>("checkAnnouncement", ...). The only problem is the one-letter name, which hides the fact that these are the cloud call's parameters. I'll rename it to `parameters`, since that is exactly its role.

This is a pure rename. The keys, their values, their insertion order, the function name and the generic return type all stay the same, so the request the cloud function receives is identical. No test needs to change; any existing check of the call payload should still pass as is. The same cleanup is going into Player, where `times` becomes `livesFullTime`, so I'll keep the naming style consistent between the two.